Character creation has no check that stepping back from the childhood stage works. After two choices, going back should report a new stage and let the player pick a background again. Picking again should land on childhood attributes at age 15, not a stale or broken state.

CharacterCreation moves through stages with Choose and can undo with Back, which returns a CreationOutcome. As I read it, the first two Choose calls probably pick a background and then enter childhood. Backing out from there is the path most likely to leave Stage or Age wrong. Nothing in this test class covers it, so a slip in how Back rewinds the stage or resets the age would go unnoticed. Only the test changes here. I still need to check that CharacterCreation handles this path as I expect.

I keep the fixture small and built inline rather than reusing CoreWorld. It has six occupation rows with ids 37 onward, thirty-seven rows with ids 0 to 36, forty zeroed attribute rows and one name per list. A FixedRandom(false) and a constant random source keep it deterministic. The test should pin down two things: Back returns NewStage, and one more Choose(1) leaves the stage at ChildhoodAttributes with Age 15. Checking them as a tuple shows both values when it fails.